The static getInstance factories on the character set classes, CharacterSetSJIS among them, take parameters named param0 and param1. These names say nothing about what callers should pass. The parameters should be renamed to read as an Oracle character set id and a converter, so the factories are self-explanatory.

CharacterSetSJIS.getInstance takes an int and a CharacterConverter. It returns a new CharacterSetSJIS only when the converter's getGroupId() is 4, casting the converter to CharacterConverterSJIS. Otherwise it returns null. The logic is fine, but the parameter names param0 and param1 hide their meaning. The same pattern repeats across the sibling factories for 1Byte, 12Byte, JAEUC, ZHTEUC, 2ByteFixed, Shift and GB18030. It also appears in CharacterSetWithConverter.getInstance, where the single id becomes oracleId.

I am renaming the parameters to id and converter, consistently in every sibling, rather than rewording the doc comment or restructuring anything. The group-id check, the cast and the null return stay exactly as they are. The constructors still use param0/param1; I leave them alone in this pass. Parameter names don't affect callers, so nothing else needs to change. Existing tests should still pass as they are: a group-4 converter should yield an instance, and any other group should yield null.